The backend test suite never checks that a message sent through the toolkit service actually reaches a connected client via the event server. Earlier tests cover users, tokens and device queries, but nothing exercises messaging end to end. Add coverage so that a regression in delivering toolkit-sent chat messages to a listening client is caught.

The existing tests in Backend.Tests call toolkit methods such as TWS_QueryCCosByDevice and EvriTiaByDefaultDevice and assert on their return values. Nothing checks that TWS_SendMessageEvent pushes an event out to a client. Because that path is asynchronous and goes through a socket, a plain return-value assertion is not enough. I need a real listener. I'll create users and tokens with the Users helper using EProtocol.STANDARD, then open a CGenericSocketClient as users[0] with synchronous server type. Its callback casts the incoming event to CGenericEvent and pushes the genericMessageEvent into a BlockingCollection, so the test thread can wait on it.

Timing is the awkward part. The client may not be connected straight away, so I'll SpinWait until IsConnected with a 10000 ms limit before sending. Otherwise the message could be sent before anyone is listening. After the send, TryTake with the same timeout keeps a broken server from hanging the test. The assertion checks the Message text. It includes the user's Guid so it can't be confused with other traffic. I'll dispose the client with a using block. The file needs using directives for System.Collections.Concurrent, System.Threading and Telvirex.TWS.GenericClass.